Getting a game from the store crashes because GetGame just throws NotImplementedException. Buying a game should mark it owned and return the user's game data for it. A game already owned should give back its existing data rather than a duplicate.

GetGame(int id) throws NotImplementedException today, so any store flow that grants a game fails. It has to work against the user's gameDataList_. First it should scan that list for an entry whose baseGameDataId_ matches id and, if one exists, return that same object, so owning a game twice never creates a second record. During the same scan I can track the next free uid as one past the largest uid_ seen, using AppData.ClampMin. That is cheaper than a separate pass, and it avoids relying on the list size, which could repeat uids if entries are ever removed.

If no entry matches, I look up the BaseGameData in apdat_.baseGameData_[id], call ChangeState(1) to mark it owned, build a new GameData from it, give it the computed uid and append it to the list. I assume the GameData constructor starts it with no machine; that still needs checking. An out-of-range id is not guarded and will throw on the array index. Tests should cover four things: a repeat call returns the same instance, the list does not grow, new uids are max+1 (0 for an empty list), and the base game ends in state 1.